The comments in the delegate command class, and in a few nearby view-model files, still carry tracker references such as "DevOps #506707", "Defect 28772" and "Issue 363030". These numbers point at a work-item system that readers of the code may not have, and they clutter explanations that should stand alone. Strip the tracker references from these comments and keep the text that explains why the code is written as it is, notably the memory-leak reasoning around the weak event handling. The behaviour of the code must not change at all.

The delegate command class implements ICommand and IActiveAware. It routes subscriptions to its CanExecuteChanged event and its can-execute-value-changed event through private fields, _canExecuteChanged and _canExecuteValueChanged. Each add and remove accessor goes through CxvWeakEventHandlerCollection.Combine and Remove, so WPF controls that subscribe are not kept alive by the command. The CanExecuteValue getter resolves a boolean through _canExecutePropertyWatch and subscribes a cached handler, canExecutePropertyPath_ValueChangedHandler, to PropertyDependencyChanged. The reset path later unsubscribes that handler and nulls the watch. OnCanExecuteValueChanged notifies _canExecuteChanged through CxvWeakEventHandlerCollection.Notify.

Almost every comment on those lines opens with "DevOps #506707". The text that follows is what carries meaning: "ICommand Fail Memory Leak", the note that a public event became a private field, and the note that CanExecute now returns CanExecuteValue instead of _canExecute. The ticket number adds nothing for someone reading the file. It also ties the explanation to a tracker that may be renamed, migrated or unreachable. I want the comments to read on their own.

I can drop the prefix and keep every other word, or I can rewrite the comments more thoroughly. Some of them are awkward. "Use of of the field Added for handle the RAM Memory leak" has a doubled word and rough grammar. Still, I am deliberately keeping this pass mechanical. Removing the prefix and leaving the rest of each line byte for byte is easy to review, and it cannot hide an accidental code edit inside a reworded line. The fuller comments above the subscribe line, and in the class summary, already explain the cached-delegate and weak-collection reasoning properly. Polishing the shorter tags can be a separate step.

I must not touch the code portion of any line. Several comments are trailing ones, such as the += and -= subscriptions, the null check on _canExecuteChanged, the Notify call and the return of CanExecuteValue. On those I edit only the part after the //. The return line has no space before its comment, and I leave that as it is so the line stays recognisable. Where a comment stands on its own line inside the add and remove accessors, I remove only the prefix and keep the indentation. The class declaration's trailing comment loses the ticket number too, but the base list ICommand, IActiveAware stays the same.

The same clean-up applies to the related files in this namespace. The test-case folder logic has a standalone "Defect 28772" comment that carries no explanation, so that whole line goes. In the ViewData tooltip code, "Issue 363030" and "Issue 267178" prefix comments that do explain something. There I keep the explanation ("Check if path suggests interaction parameter", and the note about the data path shape) and drop only the issue number. Other tracker references probably remain elsewhere in the project. I leave those for a separate search rather than widening this change.

No behaviour changes, so no new test is needed. What has to hold is that the project still compiles and the existing command tests pass. Those tests should cover that handlers added through CanExecuteChanged are still notified via OnCanExecuteValueChanged, and that the property watch is unsubscribed on reset. A quick review that each touched line differs only inside its comment is the real check.